The grove, forest and sea scenes need more pickups. Right now they only offer the basic materials (logs, branches, berries, worms, coconuts, stones and empty bottles). Gunpowder, bamboo rods and light disks need places where the player can find them. These places are now reachable through the island's new exits, so they should hold a few more of the materials the game expects the player to gather there.

Each of these scene parts calls Make once with a list of tuples. A tuple holds an asset, a number that is probably a spawn chance out of 100, and an x/y position. Grove, Forest and Sea each place four pickups, and every one of them ends with an EmptyBottle. I will add to the same Make calls rather than write new ScenePart methods. The existing pattern already handles ordering through the -40 priority, and separate methods would only spread one place's contents over several spots. Gunpowder goes in the grove at 50 and in the forest at 100. BambooRod goes in the grove at 30. LightDisk goes on the sea shore at 50.

The main thing to check is position. The new exit triggers sit at the map edges. The grove exit is at y 9.6 and the forest exit is at y -9.6. The sea exits are at x -14.5 and x 14.5. The new points (8,5), (-8,0), (-7,-3) and (10,-4) stay clear of those triggers, and the map sizes there are 30 by 20. These assets still need a check that they exist in Assets and that Make accepts a longer list. A test should load each scene and look for the new pickups at the chance-100 entries, which means the forest's Gunpowder. The entries with lower chances are probably random and cannot be relied on.